Some characters get no quest icon in the parameter view. This happens when neither their sprite's UITexture nor the atlas material supplies a texture. Those characters should still get an icon, taken from their battle icon, so every character in the quest shows up properly.

Right now ParameterQuestIcon looks for a texture in two places. First it tries the sprite's UITexture mainTexture, then the atlas spriteMaterial's mainTexture. It calls quest.AddNewQuestIcon only when one of them gives a non-null texture. A character with neither a UITexture nor an atlas ends up with tex null and silently gets no icon. Their setting still carries an icon_name, though, and that name probably points at an asset in the battle icon bundle.

I'll add a third fallback after the existing two, so current sources still win. It runs only when tex is still null and cs.icon_name is not empty. It loads the texture through FactoryAssetFromAssetBundle<Texture> from LoaderSetting.battleicon_asset. If the load fails it presumably returns null, and the existing null check still skips the icon. It is worth checking that the loader returns null rather than throwing when a name is missing. A test should show that a character without sprite or atlas but with icon_name gets an icon. It should also show that the UITexture and atlas sources keep their priority, and that an empty icon_name adds no icon.